Global permissions are being folded into fewer actions: several settings-related checks now use ConfigureSiteSettings. The admin helper still decides admin access from the separate Administrator permission, so admin access should follow the same ConfigureSiteSettings permission as the other settings checks.

The admin check is an OR of several conditions: an existing condition, the localhost bypass, an admin token in a header or a cookie, and finally whether the current user, wrapped with Maybe(), can perform GlobalPermissionAction.Administrator. Other controllers are moving to ConfigureSiteSettings at the same time: branding, map settings and web farm management. So the user clause should ask for ConfigureSiteSettings too. Otherwise the admin area would depend on a permission that is probably being retired. I am changing only that clause and leaving the bypasses and token checks as they are.

Maybe() probably now lives in Pelvazo.Collections, so I need that using for the file to compile. When there is no signed-in user, Maybe() gives an empty value and Any is false, so that case still depends on the other conditions. A test should check three cases. A user with ConfigureSiteSettings counts as admin. A user without it, with no token and no localhost bypass, does not. An absent user is not admin. I should also search for any remaining references to Administrator.